When the phone loses its network during "Buy now", creating the payment invoice fails. The exception escapes, the loading state stays on, and the user gets no explanation. The failure should clear the busy state and show the app's standard error popup ("Unfortunately, something went wrong. Please try again") so the user can retry.

Today the method sets IsBusy, awaits PaymentService().CreateInvoice(_invoice), clears IsBusy, and builds the Url from InvoiceResponse.result.payToken. None of this is guarded. If the request throws, IsBusy is never reset, and the exception propagates out of an async method that a command probably fires without observing it. The spinner stays up and nothing tells the user. A null result from CreateInvoice would throw a NullReferenceException on the payToken access in the same way. I'll wrap the whole block in try/catch, reset IsBusy in the catch, and call PopoutHelper.Instance.ErrorPopup(). That matches how the other view models are being changed to handle failures, so the message stays consistent.

I could check the response for null instead, but the network failure arrives as an exception, so catching everything is the simpler fit. The test should point the server root at an unreachable address, tap "Buy now", and then assert that the loading text is null and that the error popup text appears.